A PDF preview request whose id names a file outside the temp folder gets a "not found on the hard drive" error when that file is missing. Any such id should be refused as outside the sandbox, whether or not the file exists.

Right now the preview handler decodes `fileId`, normalizes it with `Path.GetFullPath`, and first checks `System.IO.File.Exists`. Only after that does it run `IsInsideFolder(Path.GetTempPath(), ...)`. So for a path outside the temp folder, the reply depends on whether something is there. A missing file gets the "not found" message, and an existing one gets the "outside of the sandbox" message. The answer should not depend on anything beyond the temp folder. Paths inside the temp folder are the only ones where a missing file is worth reporting.

The simplest fix is to swap the two checks. The sandbox test comes first, and the existence test only runs for paths that passed it. Both messages and the rest of the flow stay as they are. The test should request an id that points to a file that does not exist outside the temp folder, for example `missing.pdf` in the server's output folder, and assert that the body contains "outside of the sandbox". The existing preview assertions in that test should keep passing.